When the row of coin piles is hidden and shown again, its existing piles should stay where they are and be reused. A pile added afterwards should go at the end of the row, behind the others, spaced one `distance` from its neighbour with its amount label. Otherwise the row looks broken after it reappears.

The existing test already covers a single pile: it recycles the pile and, after running 1.5 seconds, checks that its game object is inactive. It never covers the `Game_Piles` row going through a disable and enable cycle. The likely weak spot is whatever the row does when it is re-enabled. If it rebuilds its layout, or loses track of the piles it already holds, then the next `AddPile` could land in the wrong place or in the wrong position among the children. I still need to read the row's enable and disable handling and how `AddPile` picks its slot before I decide where the fix goes. I would rather have the row keep its piles as they stand than clear and respawn them, because the piles are reused.

The test should add two piles, toggle the row off and on, and then add a third pile. It should assert two things about the last child. Its `UILabel` reads "[b]30", which confirms that the newest pile is placed last, behind the others. It sits exactly `row.distance` away from the previous child along x. I use the absolute difference so the test does not depend on which direction the row grows.